Replacing a piece of equipment with an upgraded version goes wrong when the piece is equipped in more than one place. The user's characters and the tower characters end up with the wrong slot numbers, so equipment shifts to other positions. Every replaced slot should keep its own slot number and be independent of the other slots.

When an ability selection replaces equipment, the code builds one EquipmentData instance, tmp, and then loops over the characters. For each user character it sets tmp.number to that slot's current number and stores tmp in the slot. Every character therefore holds the same object, and each later assignment overwrites the number the earlier characters see. For tower characters, tmp is stored in every slot whose URI matches, with no number set at all. Those slots take whatever number tmp last got from the user loop, not their own number. The comment above the user assignment says the replacement keeps the slot number, so this sharing defeats that intent.

I'll give each slot its own object: new EquipmentData(o, number) for user slots, and for tower slots the existing slot's number. This is probably the same source tmp was built from, but I need to check that the constructor fills in the number and the other fields the same way. tmp still serves for the URI comparison. A test should place the same equipment in two characters' slots with different numbers, plus several matching tower slots. After the replacement each slot should keep its own number, and the stored objects should be distinct. The serialized Equipment strings should carry the right numbers.